Calling a method in a debugger expression on the Win32/CoreCLR evaluator goes wrong in two common cases. When a method has several overloads with the same number of parameters, the evaluator takes the first one it finds by name and count and ignores what arguments were passed. A static call through a short type name can also resolve to the wrong type. Any type anywhere with that simple name may match, regardless of where the code being debugged lives. Overload choice should follow the argument types. Short type names should resolve the way the compiler would resolve them from the current frame's code, taking namespaces and imports into account.

Today TryInvoke filters the declaring type's methods by name and parameter count only. It then picks the first instance method if there is an instance, and otherwise the first static method. With Foo(int) and Foo(string) both present, the winner is whichever the metadata enumerates first, so the wrong overload can receive a mismatched argument. FindType walks every module in the frame's app domain and returns the first type whose FullyQualifiedName or simple Name equals the given string. The simple-name match is the problem. It ignores the namespace of the code being debugged and any using directives, so a same-named type in an unrelated assembly can win.

For overloads I want a cheap ranking, not full C# overload resolution. I take each argument's exact runtime type as a metadata full name, count how many parameters differ from the argument in that position, and order the candidates by that count. The existing instance-then-static selection then runs on the ordered list, so it stays as it is and exact matches come first. This does nothing for conversions, boxing or base-type parameters. Those cases still fall back to the old arbitrary order among equal scores. The behaviour gets better without risking that a call which resolved before stops resolving now. I should check that GetMetadataType on a null-reference argument's exact type does not throw. If it just gives a null name, that only costs the match.

For type lookup I need the frame's namespace and its imports, and the resolution should mirror C#. First the type's own namespace and each enclosing namespace, innermost first. Then each imported namespace. Last, the name taken as fully qualified. Injecting IRuntimeMetadataTools<IMetadataMethod> gives me GetCurrentMetadataMethod for the declaring type's NamespaceName and GetAvailableImports for the imports. Imports without a TargetNamespace, such as aliases, are skipped. I build a lookup keyed by FullyQualifiedName once and then probe each candidate prefix in order. Matching the bare simple name is dropped on purpose. A type in a namespace that is neither enclosing nor imported should no longer be found, which matches what the compiler would report. An empty namespace splits to a single empty segment, so one probe is "." plus the name. That matches nothing and is harmless, but I want to be sure it cannot be a real key. If the current method is null the path is empty and only imports plus the plain name are tried.

Imports come from symbols. A method without symbol data already yields an empty import set, but the module's Symbols object itself can be null, for example in dump sessions. So the symbol lookup in the metadata tools needs a null-conditional before GetMethod, otherwise the new import probing crashes there.

Tests should cover a few cases. Two same-arity overloads must be chosen by argument type in either declaration order. A short type name must resolve to the type in the frame's namespace even when an identically named type exists elsewhere. Resolution must also work through an enclosing namespace and through a using import. A fully qualified name must still work. An unqualified name that is only reachable by simple name must now produce "The name '...' does not exist in the current context".